The string helpers that split text at the first or last separator take their "what if the separator is missing" option from two separate enums with different names. Callers should share one consistently named option set so every call site reads and behaves the same way.

In FindType, when a name does not resolve directly, the code treats it as a possible nested type. It takes the text before the last "." as the outer type reference and, once that outer type is found, the text after the last "." as the nested name. Both StringHelpers calls pass Definitions.SplitOptions.None. Other callers use SplitOptions.EmptyIfNotFound or WholeIfNotFound, or AddInSupport.NotFoundBehavior.ReturnWhole. That is two vocabularies for one concept, so these call sites have to move to the single Definitions.NotFoundBehavior set.

I am mapping None to Standard and nothing else. Picking ReturnEmpty here because the nestedTypeRef <> "" check looks like it expects an empty result would quietly change the behaviour for dotless names, and this is only a rename. I still need to confirm that Standard keeps None's exact semantics in StringHelpers. Every other reference to the old enums across the project probably needs the same treatment, and the compiler should catch any I miss. A test should check that a nested name like "Outer.Inner" still resolves, including through a base class, and that a name with no dot behaves exactly as before.